Splitting a multi-contour area into separate objects does not keep the order of its contours. The object's first contour should stay its first, and later contours should become the new objects in turn. Otherwise the split is unpredictable and the wrong piece keeps the original object.

GetMultiContourByPolys groups the rings. A ring inside an even number of others starts a contour, and every other ring becomes a hole of the innermost ring holding it. The contours are collected as the grouping finds them and passed straight to ClassBorder. That order probably follows the nesting work, not the order of the outer rings in polys. So when the divide action walks border.Contours, a small first contour can end up on a copy. I would rather fix the order here, and say so in the summary, than sort inside the divide action, because other callers of the border probably expect the same order.

I sort by polys.IndexOf(c.Polygons[0]). This assumes the outer ring is each contour's first polygon, which I should confirm where contours are built. IndexOf is quadratic, but ring counts are small. OrderBy is stable if two keys ever tie. The file needs System.Linq in scope. A test should divide an object whose smaller contour comes first, and check that the original object keeps that contour while the new object gets the larger one.